When a customer's loyalty card is swapped for a different card on an open ticket, the gift lines, points and gift voucher taken with the first card stay on the ticket. They should be dropped so the new card isn't charged points it never spent.

Today the card-loading code in the sale object loads the new card and overwrites MetierCarteClient, the no_carte field and _Totalpoint. Nothing clears the gifts chosen against the previous card. A gift detail line bought with 40 points, and the gift voucher added at the end with AddCadeauBonEnFin, survive the switch. GetTotalPointUse and IsBonCadeaux then still report them against a card that never paid for them. The fix is to call ResetCadeaux only when a card is already loaded and its NoCarte differs from the incoming one. Reloading the same card, which the sale probably does when the card is refreshed, must keep the gifts. Resetting on every load would lose them.

The test covers both paths. With cards CF1 and CF2 set up, I add a gift line worth 40 points, a cheque payment and a 5 voucher, then reload CF1. Points should stay at 40 and IsBonCadeaux true. After loading CF2, points used, the detail line count and IsBonCadeaux should all be back to zero/false. I still need to check that ResetCadeaux really removes the gift detail line and not just the points.